The header string built for a speed-dial directory entry is often malformed. When an entry has no meeting name, the entryInfo element is never closed, so the site elements end up inside it. A site with a missing siteId, siteName, siteType, sitePrefCallType or sitePrefNumber gets an attribute with an opening quote and no closing one. A site with no siteId can also crash when its siteName is missing too. Separately, reading an entry back stores subgroupName over subEntryType. Missing optional fields should give a well-formed header that reads back correctly.

The header is an XML fragment built by string concatenation with URL-encoded delimiters. Each attribute is written as name, delim01, value, delim02. entryInfo is closed only in the meetingName branch, through delim03 and delim04. The comment there admits that a null meetingName leaves the tag open, so every site element that follows is nested inside entryInfo. The site loop repeats the problem. Each else branch for a null value writes only the name and delim01, so the quote opens and never closes, and the next attribute name lands inside the value. The siteId else branch also calls ginfo.siteName.Replace and throws the result away. That call does nothing useful, and it throws a NullReferenceException when siteName is null.

For a null meetingName, I will close the element myself by appending "%2F" and delim04, so the element ends in "/><" as the updated comment says. For the site attributes, every null branch will emit an empty quoted value, name plus delim01 plus delim02, instead of leaving the quote open. That keeps the layout the same whether or not a field is set. commUniqueId has no else branch and simply leaves the attribute out, which is already well formed, so I will leave it as it is. I will delete the dead Replace call outright, since the siteName branch below already does the encoding.

siteServerAddress is the last attribute in the element. By the updated comment, delim03 closes both its value and the element. So the non-null branch must stop appending delim02, or the value gets closed twice. The null branch already ends at delim01 and now lines up with it. I still need to check that the code after this point really appends delim03 for every site.

On the reading side, the "subgroupName" case should write entryInfo.subgroupName, not subEntryType, so the two attributes stop overwriting each other. The tests should build a header for an entry with no meetingName and for sites with each optional field null. They should check that the decoded string parses as XML, with entryInfo closed before the first site. Building a site with both siteId and siteName null must not throw. A round trip through the reader should keep subgroupName and subEntryType separate.